The hazard and bird scripts pick their starting diagonal with a local variable named `eV`, which tells a reader nothing. We want a descriptive name in the Death hazard and in the related bird and menu scripts, with the comments updated to match. Gameplay must not change.

In Death's Start, `eV` is drawn with Random.Range(-1,2), so it can be -1, 0 or 1. Zero is forced to 1 so the hazard always starts on a diagonal. The value is then multiplied into both SPEEDX and SPEEDY along with getBirdsSpeed() for the saved level. Its only job is to give the sign of the motion, and the name doesn't say so. I'll rename it to `direction` and reword the comment to match. The note that the level key must fall between 1 and 500 or the lookup throws stays as it is.

Bird, DeathPopEnHaut and BirdMenu copy the same pattern with the same name, so they get the same rename for consistency. In DeathPopEnHaut it only scales SPEEDX, since SPEEDY there is always negative. Pulling this into a shared helper would be a larger change, so I'm keeping this to a pure rename. Nothing should change in behaviour. A check should confirm that the starting speeds are still ±getBirdsSpeed() (or ±SPEED in BirdMenu) and never zero.